RichPolylineFigure behaves inconsistently in several places. A rotated copy loses the original's stroke style. Geometry comparison ignores the offset polylines and does not compare the two base polylines directly. Saving state into another figure leaves this figure's fit and visible boxes unchanged. After the geometry is rebuilt, the stroke style and bounding boxes are stale. The figure should keep its style across rotation, compare its full geometry, and always report correct bounds.

The rotate method builds a new RichPolylineFigure from the rotated base polyline's points and the offset settings, but nothing carries over the stroke style, so the copy reverts to defaults. IsSameGeometry casts the other figure to RichPolylineFigure and then passes that rich figure itself to BasePolyline.IsSameGeometry, not its base polyline. That probably makes the check fail every time, or at least compare the wrong thing. The offset polylines are never checked, so two figures with the same base but different offsets would count as equal. In the save routine, the two box assignments are `fig.FitBox.Set(fig.FitBox)` and `fig.VisibleBox.Set(fig.VisibleBox)`, which set each of fig's boxes from itself, so nothing changes. The intent is to copy fig's boxes into this figure. The geometry rebuild recomputes the offset polylines and side segments but never refreshes the style or the bounds.

My plan has four parts. I call fig.SetStrokeStyle(this) on the rotated copy. I compare BasePolyline against rl.BasePolyline, then the counts of OffsetPolylines, then each offset's Polyline pairwise in order. I fix the two box assignments so the target is this figure. At the end of the rebuild I call SetStrokeStyle(this) and SetBoundBoxes(). Passing `this` to SetStrokeStyle is probably meant to push the style onto the child polylines, but I still need to confirm that against its implementation. Tests should check four things: the style survives rotation, figures that differ only in offsets compare unequal, identical figures compare equal, and the boxes match the geometry after a rebuild.